Achievement and leaderboard data never reaches Steam on PC. The upload step only finishes once Google Play is authenticated, which never happens on PC, and it does not seem to run when the achievement table is set up. PC players need their progress uploaded too.

The coroutine TryUploadAchivementAndLeaderboardData loops until `success` is true. It waits 5 seconds per pass, checks GooglePlayGames.PlayGamesPlatform.Instance.IsAuthenticated(), and appends the result to ServerDebugText. `Steam` is hard-coded to false, so on PC the loop can only end if Google Play somehow authenticates. The setup path, where SetupAchivementIcons is called, also doesn't start the coroutine, so nothing kicks off an upload there. I still need to check whether anything else starts it.

I'll derive `Steam` from PlatformDependent.IsOnPC(), since the PC build ships on Steam. That ends the loop after one pass on PC, while other platforms keep polling for Google Play. I'll start the coroutine from setup, right after SetupAchivementIcons. One edge case: if something else also starts it, two loops would run at once, so that needs a look. A test should pin down three things: on PC the coroutine ends after a single 5-second pass; off PC it keeps looping until Google Play is authenticated; and it starts during setup.